The gameplay tests and the job tests each carry their own copy of the same setup and helpers: a per-test prefs file, engine reset on dispose, running typed host commands, finding objects, reading player stats and reading the popup. The two popup readers have already drifted. The gameplay one returns an empty string when there is no popup, and the job one returns null. Both test classes should share one set of helpers so that they behave the same and later fixes land in one place.

Today GameplayTests and JobTests are each IDisposable. Each holds a private prefs path built from a fresh Guid in the temp folder, and each Dispose calls Engine.Reset and then deletes that file. They also have private static copies of Do, Obj and Stat. Do concatenates Host.Execute over the commands, Obj calls Engine.Find, and Stat asks JBPlayerManager for a stat. The Popup copies differ. The GameplayTests version joins every Text under JBPopupUI and returns an empty string when no popup exists. The JobTests version drops empty texts and returns null when nothing is left.

I want an abstract SceneTest base that implements IDisposable, holds a protected prefs field, and has protected static Do, Obj, Stat and Popup. Both classes then derive from it and lose their copies. I prefer a base class over a static helper class because dispose and the per-instance prefs path are part of what is shared. Helpers that only one class uses, such as Flag, Sfx, Text and Play, stay where they are.

The Popup behaviour has to be settled on one version, and I take the JobTests one. Dropping empty texts means a popup whose labels are all blank counts as absent, and null is clearer than an empty string for "no popup". The GameplayTests hurt test that asserts an empty popup string then has to assert null instead. The constructors still run their commands as before, and the base constructor does nothing, so the order stays the same. The existing tests should keep passing unchanged apart from that one assertion, and that is the check.